Loading a client record from the default book fails, so client details cannot be read at all. The outer select asks for the SAT payment-destination fields and the account-validation flag under names that the derived CLIENTE table does not expose. It asks for DiasCredito, which that table does not select. It also returns Grupo twice. The query should run against the U104_MT_n_Cliente columns as they are really named and return each field once, so the client's SAT bank data, credit days and group load correctly.

The client query wraps U104_MT_n_Cliente in a derived table aliased CLIENTE and then projects from that alias. The outer list asks for CLIENTE.CUENTA_DEST_SAT, BANCO_DEST_NAL_SAT, BANCO_DEST_EXT_SAT, NUM_CTA_PAGO and VALIDA_CTA_CONTA. These look like short names that the real columns do not carry. The columns are probably Cxp_CD_CUENTA_destino_SAT, Cxp_BANCO_de_destino_servnac_SAT, cxp_banco_extranjero_destino_SAT, Cxp_num_cuenta_pagos_SAT and ValidaCtaContable. I still need to check that the inner select exposes them under exactly those names. The outer list also reads CLIENTE.DiasCredito, but the inner list ends with MarketSegmentId, RFCType and Grupo and does not include DiasCredito. Any one of these gaps is enough to make SQL Server reject the statement.

My fix is to name the real columns and add DiasCredito to the inner projection. I will not alias the new names back to the old short ones. Whatever maps the row into the client object probably needs to read the real names, so I need to check that reader and any column-name constants it uses. Grupo is a separate problem. The outer list selects CLIENTE.Grupo early and again at the very end, which gives a duplicate output column. I am dropping the trailing copy. Grupo also appears at the tail of the inner list, and I am dropping that too. Before I do, I need to confirm Grupo is already selected earlier in the inner list, or the outer reference will break. Removing the trailing entries also means the comma placement before FROM must stay valid.

A test should load a client through this path with the SAT bank fields, ValidaCtaContable, DiasCredito and Grupo filled in. It should check that each value comes back, and that the query runs without an invalid-column or ambiguous-column error.